Station HTTP services need to send the logged-in staff member to server endpoints that expect a staffAccessId query parameter. Today each call would have to dig the staff id out of the auth headers itself. Staff-scoped requests should carry this id the same way everywhere.

The base HTTP service already keeps headerList, which GetHeaders returns and ClearHeaders resets. Derived services such as OrderService and MenuHttpService set it from accountService.GetHeaders() before they call httpService. The auth headers probably carry a "StaffId" entry, but no shared way exists to turn it into the staffAccessId query parameter that some endpoints seem to want. I'll add a protected helper on the base class. It builds a fresh dictionary and adds staffAccessId only when headerList is non-null and holds StaffId. Callers can then pass it straight to Get or merge it into their own parameters. I won't add a non-nullable staff argument to each service method.

Edge cases: headers may be cleared or never set, or StaffId may be missing. In those cases the helper returns an empty dictionary rather than throwing. Callers must refresh headerList first. The unused Entities.Data using goes. A test should check both the present and absent StaffId cases and the null-headers case.